Log calls through PelveNo.Instance.WriteLog pass an inconsistent mix of category values: LogNormal, Normal, Info, Error, ErrorLog, Debug, LogInterface, COMMAND, and even a Chinese-named member. Nothing governs which one a caller picks. Every call site across the solution, including the HisPresWorker start, stop and unreviewed-prescription messages, should pass the same single category. That way logging behaves uniformly and the scattered per-caller choices stop mattering.

Right now HisPresWorker tags its thread start, thread stop and "推送未审核处方业务" messages with PelveNoTypeEnum.LogNormal. Other classes use whatever member seemed right at the time, so the category says little about the message. Examples are Error in the ChatUI error handler and DrugDetailWindow, ErrorLog for image reload retries, Info in StoreDmn.Clear and the GC timer, and COMMAND in FinallyPause. I'm moving every caller to PelveNoTypeEnum.None rather than trying to reclassify each call into a "correct" member. A case-by-case mapping would keep the guesswork going, and it would probably block any later cleanup of the unused members. The message strings, the arguments and the surrounding control flow stay exactly as they are. Only the category argument changes.

Some cases need care. The overload that takes an exception, used in DrugDetailWindow, has to get the same treatment. The cast in FinallyPause is now pointless but harmless. Calls that used Error still need to reach a file after this. I still need to check how WriteLog routes None, so that error paths don't go quiet. More call sites than these change too, so I'll search for every remaining PelveNoTypeEnum member use. A test should confirm that a None-tagged message, such as the HisPresWorker start line, still lands in the log.